The edit-history search filters records by an edit-date range, but the results are unreliable. The dates are written into the query in the machine's short date format, so the same range can be read differently, or rejected, depending on the Windows culture of the user's PC. Edits made during the last day of the range are also often missing when the stored value carries a time of day. The range should cover the chosen days in full, from the start of the first day to the end of the last, on any machine regardless of its regional settings.

The same date filter is built in five lookup routines: by map sheet and parcel number, by NguoiID, by GiayChungNhanID, by DonDangKyID and by ThuaDatID. Each one applies it only when one checkbox is checked and a second is not. The control names are unclear, but one checkbox clearly turns the range on. Each routine appends a condition on a.ngayChinhSua using ToShortDateString of the two date values. The lower bound uses >= and the upper bound uses <=. The comment above the first copy already admits that the compared text depends on the current culture's short date pattern.

There are two faults. First, ToShortDateString produces something like dd/MM/yyyy under a Vietnamese culture and M/d/yyyy under en-US. The database then parses that literal according to its own language or date-format settings, not the client's. Days and months can swap without warning, and a day above 12 can make the conversion fail. Second, ngayChinhSua is probably a datetime. A literal with no time part means midnight, so "<= end date" keeps only edits stamped exactly at 00:00 on the last day and drops everything else from that day.

For the format I'm using yyyyMMdd under CultureInfo.InvariantCulture. For SQL Server, which the query style suggests, the unseparated form is read the same way whatever the session's language or DATEFORMAT setting is. yyyy-MM-dd is not: it can still be misread for datetime under some languages. To include the whole last day, I switch the upper bound to "< end.Date.AddDays(1)", which is a half-open range. A time like 23:59:59 would be the other choice, but it depends on the column's precision and can still miss fractional seconds. I also take .Date on both values, so any time part carried by the pickers cannot shift a bound.

The cleaner fix would be SQL parameters. Every query here is built by concatenation, though, with values passed through giaTriSoSQL and then handed to prc_LoadTableSQLmoi as a plain string. Parameterizing would mean changing that loader and every caller, which goes well beyond fixing the date filter. So I keep the existing style and only make the literals culture-independent. All five copies have to change identically, because a single stale copy would bring back the inconsistency in just that lookup. I'm also updating the comment on the first copy so it describes the new behaviour. The file needs System.Globalization imported for CultureInfo, and I still need to check whether that using is already there.

Some edge cases. If the start date is later than the end date, the query simply returns nothing, just as before. AddDays(1) would throw on DateTime.MaxValue, but a date picker in this form should never produce that. When the range checkbox is off, or the other checkbox is checked, no date condition is added at all, exactly as today.

A test should build the query text under two different current cultures, such as vi-VN and en-US, and confirm the date fragment is identical in both. It should also check, against data, that a record edited mid-afternoon on the end date is included and one stamped at midnight of the following day is excluded. A record stamped exactly at midnight on the start date should be included. The test should cover at least one lookup besides the first, to catch any copy that was missed.